The table tests exercise a few entities, but two areas still have no round-trip coverage. The first is the navigator bar, where buttons sit inside groups, groups can nest inside a parent group, and user groups are granted permission on buttons. The second is process selections, which are inserted and then edited in place through the data context. We need tests showing that these relationships and updated values survive a save and a fresh read. That includes fixed-width padding on code columns, small signed integers and nullable decimals. Without them, mapping regressions in these tables go unnoticed.

The existing tests in TableTests follow a pattern. Each calls UseStandIn, opens a context with Database(), inserts through GetTable(Of T)().InsertOnSubmit, calls SubmitChanges, then opens a second context to read the data back. I want two more tests in the same shape. The first builds a tNavigatorBarButton whose tNavigatorGroup has a parent group "MAIN". It attaches an AllowUseNavigatorBarButton to a new UserGroup and inserts only the UserGroup. I am relying on the context to cascade the inserts through the association graph. If that fails, the test should show it. On read-back I go from the button up through both group levels. I check that the parent's tNavigatorGroups collection holds the very same child instance that the button references. That confirms identity tracking within one context and that the self-referencing association is wired both ways. I also check that the permission links back to the user group by name.

Fixed-width columns matter. I expect NavigatorGroupCode to come back as "MAIN" padded with spaces, and ProcessCode "A" to come back as "A ". This probably reflects char column lengths, which I still need to confirm in the mapping. Comparing trimmed values would hide a change in column type, so I keep the padding in the expected strings.

The second test inserts a ProcessSelection with a negative C1 and a decimal CAVG. It submits, then sets BAVG and Result on the same tracked object and submits again. This exercises the update path rather than only the insert path. I capture AutoID after the inserts, on the assumption that it is generated and written back. A fresh context then verifies C1 as a Short of -2, both nullable decimals through .Value, and the new Result. That pins the sign handling, decimal precision and the change tracking of the second submit.